Opening a system mail whose rewards (bound currency, gold, items and equipment together) outnumber the reward slots in the mail detail view goes wrong. Filling the slots runs past the end of the slot array, so the mail does not display properly. Its message text may not appear at all. Such a mail should open normally: the text shows, and the slots fill in the usual order up to the last one, with any further rewards left off. Players must be able to read these mails.

When the mail detail arrives, the panel fills `awardItems` in a fixed order using a running `count`. Bound currency comes first if `bndyb > 0`, then gold if `gld > 0`, then each entry of `itm.itm`, then each entry of `itm.eqp`. Nothing compares `count` with `awardItems.Length`. The existing comment already admits that more than five rewards in total would run past the slot array. A mail with gold plus five items needs six slots. Indexing the sixth throws, and the rest of the display never completes.

I'll guard every write with `count < awardItems.Length`: the two single-reward checks take it as an extra condition, and the item and equipment loops take it in their loop conditions. This keeps the order as it is and stops cleanly once the slots are full. I prefer this to clamping each list up front, because the slots are shared across four sources and only the running count knows how many are left. Building slots dynamically is a larger change than this needs. Equipment still puts `flvl` in the count field, and I'm leaving that alone. I'll update the comment to say that rewards beyond the slots are not shown. In the selection path, I'll also take `selectId` from `tempMali.id`, the mail actually passed to `UpdateMail`, rather than from `id`. That way the stored selection matches what is displayed.

The test should open a mail carrying gold and five items, six rewards in all. It should check that the message text appears and that the last slot, index 4, holds an item (tpid 10001), confirming the fill stopped at the array's end without an exception.